The test classes in the Security.Tests project each carry their own copy of the same small utilities. One finds a free loopback port. Another builds the path to a file in the test Data directory, and some classes write that path out by hand each time. The copies could drift apart, and each new test class adds another. I want the tests to share one definition of each. The tests should behave exactly as they do now.

This tunneling test file has its own static FreePort. It binds a TcpListener to port 0 on loopback, reads the assigned port and stops the listener. The file also builds the host key path with Path.Combine(AppContext.BaseDirectory, "Data", "auth_host_ed25519"). The same FreePort body appears in the FTP, authentication, server and transport test classes. ShellTests and SftpTests repeat it inline in their constructors. Several files also define an identical DataFile helper.

I'll move both helpers into one static TestHelpers class and bring them in with using static. That way call sites keep the short names FreePort() and DataFile(...) and read the same as before. A shared base class would also work, but it would push an inheritance chain onto test classes whose only common need is these two helpers. For nested paths like the FTP cert.pfx, I'll pass "Keys/cert.pfx" as one name. Path.Combine should accept that forward-slash path on both Windows and Unix. The behaviour doesn't change, so I need no new tests. The existing suites must still compile and pass, and that pins it down. Once the local copies are gone, some usings may be unused, so I'll check each file.